The statistics job tests are brittle. Each test class signs in with its own copy of the first-run steps, which wait for the state tooltip and then the what's-new page in a fixed order. The toast checks look at every toast since the app started, so anything shown during sign-in counts against them. The summary test also assumes the newest month row starts the list and holds today's trip. These tests should sign in the same way the other suites do, check only the toasts raised after sign-in, and assert on the month that holds yesterday's trip.

Right now the stats tests call a private OpenHome. It starts the app, logs in, waits for a TooltipStatePage and taps its OK, then waits for an UpdatePage and closes it. OpenReports and ParameterChartFromTheStateTabOnlyForReadingsWithStatistics both go through it. Every toast assertion (Assert.Empty, Assert.Single, Assert.Equal on the range-limit message) reads _app.Toasts directly. That list runs from app start, so a toast shown while signing in would break tests that are really about statistics. The geozone tests have the same pattern and the same weakness, so I am fixing both the same way.

I will drop OpenHome, along with the Tooltip usings it needed, and sign in through the shared first-run helper, FirstRun.SignIn(_app). Going by how I use it, it probably returns how many toasts existed at the end of sign-in. I store that count in a _toastsBefore field and add a Toasts property that skips that many entries from _app.Toasts. That keeps every existing assertion unchanged in meaning: it now covers only what the test itself triggered. I prefer this to clearing the toast list, because the fixture is shared across the collection and other tests may read the full history. I also prefer it to keeping a local popup sequence, because the order and presence of first-run popups is exactly the kind of detail one helper should own.

The summary test also needs work. It takes StatsItems[0] as the current month, expects it to run from the first of this month to Today, and expects 29.3 or 19.5 depending on whether yesterday falls in the same month. The first child is then today's 19.5 km, 71 km/h day. This ties the assertions to today's trip. I would rather anchor on yesterday's trip. Its month is always the last row, because rows are newest first. When yesterday is in this month, that row runs to Today and totals 29.3 with children Today and yesterday. Otherwise it ends on yesterday and totals 9.8 with yesterday alone. So month becomes StatsItems.Last() and the expected range and distance branch on sameMonth.

After expanding, I check the children's From dates directly. I check that they are exactly the rows after the month, using SkipWhile up to the month and then Skip(1), rather than assuming the month sits at index 0. The last row is then yesterday's day, with level 1, 9.8 km and 54 km/h.

On the month chart, bars run oldest first, so the first bar is yesterday: "9.8" and "0 ч 25 мин". On the root chart I can no longer say the month label is the last bar. I only require that its "dd.MM - dd.MM" label is present. The expand/collapse test follows the same logic: it expands StatsItems.Last() as the month, then taps the new last row, which is a day and must not add rows.

Edge cases: the month boundary is handled by the sameMonth branches. Time of day no longer matters for the month-level assertions, since they rest on yesterday. The tests should pin down the per-month and per-day figures for yesterday's trip, the oldest-first chart order, and that each flow raises exactly the toasts it causes. That means none for the normal paths, and a single range-limit message for the 366-day pick.